When a user is already on the results page and runs a new search, the URL changes but the listings still show the old search. Blazor reuses the same component, so the results go stale until a full reload. New searches on the page should refresh the listings.

ResultsPage loads listings only in OnInitializedAsync, which also registers the persisting callback and subscribes to ListingService.OnListingUpdate. When the route or query parameter behind SearchTerm changes while the page stays mounted, Blazor keeps the instance and only sets parameters again. Initialization never reruns, so LoadListingsAsync is not called for the new term. I could move all the setup into OnParametersSetAsync, but that would register the persisting callback and the event handler again on every parameter set.

Instead I remember which term was last loaded and reload only when SearchTerm differs from it. OnParametersSetAsync also runs right after the first initialization, so I set the remembered term before the initial load. That way the first render does not fetch twice. The check compares nullable strings, so going from null to a term counts as a change. A test should confirm that changing SearchTerm triggers exactly one reload and that the first render loads once.